Updating an access policy's members does not replace role members. When a request includes roles, the existing roles stay and folder members get replaced instead. Policy updates should replace role and user members per type, so that the policy's membership matches what the caller sent.

UpdatePolicy validates the members, then calls UpdateMembersByType twice, once for EntityTypes.Folder and once for EntityTypes.User. The doc comment describes the same Folder/User split. Policy members are meant to be roles and users, so the Folder pass is the wrong type. Role members in a request are probably never handled, and any folder entries go through replacement logic they should not touch. The fix is to pass EntityTypes.Role in place of Folder and to update the summary to match. I keep the per-type call pattern as it is. A type that is absent from the request is still left alone, which is the documented behaviour.

Edge cases: a request with only users must leave the roles unchanged, and a request with only roles must leave the users unchanged. The call still relies on policy.Id after the policy is validated. Tests should cover replacing roles, the roles-only and users-only cases, and a mixed request.